The drag-and-drop helpers in VirtualCamera.UICore expose misspelled public names. The getter for the attached DragObjectHandler property is spelled with a doubled "r", and the drag adorner's offset property and several members are spelled wrong too. Callers have to type these typos, and the getter's name does not match the usual attached-property pattern. Please fix the spellings so the public names read correctly and match their properties.

The attached property is registered as "DragObjectHandler", but its static getter is GetDragObjectHandlerr. WPF's convention pairs an attached property with Get/Set accessors named after it, so the getter should be GetDragObjectHandler. The adorner's offset property is LefTopPoint, which the helper sets from the handler's RelativeOffset. Its private rectangle field is _adorneredRect and its constructor parameter is opaticy. The adorner file also imports System.Windows, System.Windows.Documents and System.Windows.Media twice each. I'm renaming these in place rather than adding correctly spelled aliases beside the old names. An alias would keep the typo alive in the public surface, and this is internal UI code, so I'd rather fix all callers at once.

Because GetDragObjectHandler and LeftTopPoint are public, I still need to search the rest of the project for uses. That includes XAML, where an attached-property reference probably depends on the getter name. Every use has to be updated or the build breaks. The constructor parameter name matters only for callers that pass it by name. In the drag-distance check, _startPoint.X - point.X is already a double, so the (double) casts do nothing and can go without changing behaviour. No logic changes. A build plus a quick manual drag to confirm the adorner still follows the offset is enough. A test, if any, should read the handler through GetDragObjectHandler and set LeftTopPoint.